The job tests look for the wrapper API's message queue folder and audit logs under "003_FenberelWrapperAPI" beneath the program root. The wrapper API project now lives in "Fenberel.Wrapper.API", so the tests look in the wrong place. They must use the new folder so the queue and audit checks keep working.

Right now the tests build paths with Path.Combine from this.programa.Raiz plus "003_FenberelWrapperAPI". ValidarSMSTokenPorGetResetsThePinAndQueuesTheDocumentForIngesta uses it to snapshot the files in the App_Data/mq/CSQD/VC.QUE010.CD2ID queue before calling api/ValidarSMSToken. The ingesta test uses the same path to find its message by IdMensaje, and LineaDeAuditoria uses the project's Logs folder to read Auditoria*.log. The project folder is renamed to "Fenberel.Wrapper.API", so these lookups point at a directory the API no longer writes to. The ValidarSMSToken test guards with Directory.Exists and would silently start from an empty "before" list, which can hide the problem until a later assertion fails.

I'm doing a plain rename of the literal in each place. I could pull it into a shared helper, but these are the only spots and a direct edit keeps the change small. I still need to check that nothing else, such as build scripts or the solution file, refers to the old name. The existing assertions on queue contents and audit lines are enough to confirm the new path.